GEWINN_WACHSTUM (profit growth) comes back wrong when a record has a non-trivial currency factor, because it gets scaled as if it were a money amount. Growth is a ratio and does not depend on currency. It should load exactly as stored, so displays are correct and saving the object does not silently shrink the stored value.

When the record is read, three fields are divided by Helper.WaehrungsFaktor(Waehrung): GEWINN_WACHSTUM, MARKTKAPITAL and DIVIDENDE. That makes sense for market capitalisation and dividend, which are amounts in a currency. It does not make sense for profit growth, which is a rate. Neighbouring fields like KGV, KCV, RENDITE and UMSATZ are already read without the factor. With a factor of 100, a growth stored as 2500 shows up as 25. As the existing comment notes, change or Add then writes the divided value back, so every round trip probably loses another factor.

The fix is to read GEWINN_WACHSTUM directly, like RENDITE, and to update the comment so it names only MARKTKAPITAL and DIVIDENDE. Multiplying on write is the wrong approach, because the value was never a currency amount in the first place. I still need to check whether any other code multiplies GEWINN_WACHSTUM back by the factor to make up for the old division, since that would now inflate it. Rows already saved with the divided value may need a data correction. A test should load a record whose Waehrung has a factor other than 1 and assert that GEWINN_WACHSTUM equals the stored value while MARKTKAPITAL is still divided. A second test should confirm that a read-then-write round trip leaves GEWINN_WACHSTUM unchanged.